The COM interop declarations for the query engine mark interfaces, members and one enum with type-library flags written as bare numbers: 4288 on the dual interfaces, 1 on the enumerator slots, 64 on hidden members and 16 on QEChildLookupOrderEnum. Readers have to decode these by hand, and the doc comments repeat the numbers to explain them. The same number, 64, means something different on a type than on a member. The flags should be written by name throughout, with comments to match, while the values and COM behaviour stay exactly as they are.

Right now every TypeLibTypeAttribute and TypeLibFuncAttribute in these interop declarations uses the short-valued constructor with a literal. IQETables, IQETopNInfos, IQETypeMappingItems and others carry 4288. Each DispId -4 enumerator method carries 1. Members such as HandleDbLogonUIRequest, MakeTable, MatchesConnection, MakeConnectionParameter, RemoveAll and Update carry 64. QEChildLookupOrderEnum carries 16. The doc comments try to help by spelling out the arithmetic, for example "4096 + 128 + 64 = 4288", or by saying "flag 64 hides this member".

The problem is readability, and a trap in it. The value 64 means FDual in TypeLibTypeFlags but FHidden in TypeLibFuncFlags. A reader who learns "64 is hidden" from the member comments will misread 4288 on the interfaces. Both attributes have constructor overloads that take the flags enums directly, so the literals are not needed at all.

I plan to switch every site to the enum overloads. The type flag 4288 becomes FDual | FNonExtensible | FDispatchable, which is 64, 128 and 4096. The enumerator slot flag 1 becomes TypeLibFuncFlags.FRestricted. The member flag 64 becomes TypeLibFuncFlags.FHidden. The enum's 16 becomes TypeLibTypeFlags.FHidden. The combined expression is a compile-time constant of the flags enum, so it is legal as an attribute argument. I could keep the short overload and cast named flags to short, but that keeps the noise and gains nothing. The Value property reports the same flags either way, so I expect no change in how the runtime or tools treat these interfaces.

The comments have to move with the code, or they will describe numbers that no longer appear. The header on IQETables keeps its point about member order and DispIds matching the type library, but drops the arithmetic. The remarks that say "flag 64" or "flag 16" should name FHidden instead, including the note on the connection collection that RemoveAll is hidden. The same edit belongs in the sibling files for IQESession2, IQESessionSaver, IQESortFields, IQEConnections, IQEDatabaseField, IQEErrors and the table members. Some of those files use short attribute names and probably already import System.Runtime.InteropServices. I still need to confirm that for each file before using the unqualified TypeLibTypeFlags and TypeLibFuncFlags.

Correctness depends on picking the right enum at each site. TypeLibTypeAttribute takes TypeLibTypeFlags and TypeLibFuncAttribute takes TypeLibFuncFlags, so the compiler catches a swapped enum type. It cannot catch the wrong member within the right enum. For example, writing TypeLibTypeFlags.FHidden where FDispatchable was meant would still compile. So I will check each replacement against its old number: 4288 must decompose to exactly those three type flags, 1 must map to FRestricted, 64 on a member to FHidden, and 16 on the enum to the type-level FHidden. Nothing else in these declarations should change. That covers the GUIDs, DispIds, marshalers, defaults and member order, since vtable slots depend on that order.

A reflection test should pin this down. It reads TypeLibTypeAttribute.Value on IQETables, IQETopNInfos, IQETypeMappingItems and the other dual interfaces and asserts it equals (TypeLibTypeFlags)4288. It checks that QEChildLookupOrderEnum reports (TypeLibTypeFlags)16. It checks that each GetEnumerator at DispId -4 reports (TypeLibFuncFlags)1, and that the hidden members report (TypeLibFuncFlags)64. Asserting the raw numbers, not the names, proves the rewrite kept the values.